The daily weekday reminders scheduled when the player quits are spaced wrongly: instead of landing on the coming days, they drift further and further into the future. They should fall only on the weekdays of the next ten days, and a test should catch any regression.

The scheduling loop in csGranRun runs ten times and does `firstNotification += TimeSpan.FromDays(i)`. Because the offset is added to the running value, the gaps grow (0, 1, 2, 3… days added cumulatively), so later reminders end up weeks out rather than on consecutive days. Computing each reminder as the first notification plus i days keeps the fixed base and the intended day-by-day spacing. The existing quit test only checks that at least one reminder with Id ≥ 20 exists, so it never noticed the drift.

I am tightening that test. The reminders are probably skipped on weekend days, which means ten consecutive days should give 6 to 8 of them depending on which day it is today. Every reminder must be no earlier than now and within 11 × 86400 seconds of now. The extra day allows for the time-of-day offset. The existing check that exactly ten weekend notifications with Id < 10 are scheduled stays as it is.